The single-dungeon tutorial test is flaky under load. It opens the map, waits for the area-select step, pauses a fixed number of frames, then taps the first area row. When the machine is slow, that row does not exist yet, so the tap hits nothing, and the test then fails waiting for dungeon rows. The test should wait until the area row is actually there before tapping, so it passes reliably on busy machines.

Right now the test waits until a MapController exists and CoopJobTests.Step(map) reports "AREA_SEL". It then runs 30 frames and clicks "MapPanel/MapAreaSel/m_goAreaSel/Map/AreaList/MapAreaFrame(Clone)#1". The step flag changes before the area list fills in. Under load the 30 frames are not always enough, so the click reaches no object, no dungeon list opens, and the "no dungeon rows" assert fails. Making the frame count bigger only moves the race. I'd rather make the existing RunUntil condition also require the row to exist.

For that existence check I'll use Program.Find, not GameObject.Find. GameObject.Find on this scene's placeholder parts creates a blank object, and that would fake success and leave junk in the hierarchy. I'll put the path in one local constant so the wait and the click cannot drift apart. I'll keep the 30-frame settle after the wait, since the row may still be animating in. I'll add a short comment explaining why both the wait and Program.Find are needed. Nothing else has to change. What the test should pin down is that the click only happens once the row is present, with the existing "no map" message as the failure when it never appears.